The recipe scoring routine that builds the per-dish score record names its working variable "rsd". Someone reading the method has to work out what that abbreviation stands for. The method fills in many fields: time, container cost, quality, realization, stars, income, tip, experience, fame and the refund flags. Every one of those lines starts with the cryptic name, so the method is harder to read and review than it should be. Give the variable a descriptive name. The scoring behaviour, the returned data and the method signature must stay exactly as they are.

CalculateRecipeScore creates a RecipeScoreData from the recipe and holds it in a local called rsd. It then fills it step by step. First come the day number, current time, serve time, critic flag, container cost and empty component and mistake collections. Next it sets the failed flag, which is also forced when the container is null. On success it sets the quality and quantity-penalty values, the unhealthy flag, the realization score, the weighted final score, stars, income, tip, profit and experience. Last come the fame delta and the two refund flags, and it returns the object. The logic is fine; the only problem is that "rsd" tells a reader nothing and appears on nearly every line.

I am renaming it to scoreData. That name says what the object is without repeating the full type name, and it reads naturally in expressions such as the final-score weighting and the tip calculation. The same tidying is happening in other places, where num becomes dishCount, dc2 becomes otherDominatingGoodness and objs becomes objectsToDisplaceCopy. So a short descriptive noun fits the pattern. I considered a longer name like recipeScoreData, but it would push several already long lines further without adding meaning. The method name already says it is about recipe scores.

This has to be a pure rename, with no behavioural change. Every read and write of the variable must move together. That includes the reads inside the weighted final-score expression, the minQualityModifier comparison, the GetStars call, GetRecipeTip, GetExpDelta, GetFameDelta, the DishRefundLevel comparison and the return statement. A missed occurrence would fail to compile, because the old name would no longer exist. A partial rename cannot slip through silently. I am leaving the out-parameter locals mistakes and componentScores alone. Their names are already clear, and the field names on RecipeScoreData, including the misspelled unhealthlyObject, stay untouched. Renaming a field would ripple into every consumer and possibly into serialized data.

Edge cases stay exactly as before because no expression changes. When failed is true, or the container is null, the quality block is skipped. Stars and the other success-only fields keep whatever RecipeScoreData's constructor gives them. Fame is still computed from those stars, and refundConditionsFulfilled is still false. When the combined weights are not positive, the final score falls back to quality alone. A QualityScore below minQualityModifier still zeroes the score before the scoreModifier multiplication and clamping.

Nothing outside the method refers to a local variable, so callers need no changes. The public signature, parameter names and return type stay identical. I should still search for any comments or docs in the file that mention rsd, so the text stays consistent.

Existing tests should pass unchanged; a rename cannot change results. If coverage is thin, a useful test would score a recipe with a null container and check that failed is true and refundConditionsFulfilled is false. A second test would cover a successful dish whose quality falls below minQualityModifier and check that finalScore is zero. A third would check that profit equals dishIncome plus tip. These pin the current behaviour, so any accidental edit made during the rename would show up.